The promo image selection loop in PTXPromoDataParser is hard to read because of misleading names. The flag that compares aspect ratios is called isWidthCloser, and the loop variable is just obj. I want these renamed so the names say what the code does, without changing which texture gets chosen.

The closest-match loop walks mainImages and parses each entry with ParseTexture, skipping nulls. It keeps the best candidate so far. A candidate wins when there is no previous match, or when its aspect is closer to deviceAspect. If the aspect equals lastClosestAspect, it also wins when its height is closer to deviceHeight. The first of those comparisons works only on aspect values, yet the flag is named isWidthCloser, which points a reader at widths that are never compared. The loop variable obj says nothing about the value either.

I'll rename the flag to isAspectCloser and the loop variable to imageData. This is a pure rename. The comparisons, the precedence of || and && in thisImageIsBetterMatch, and the early return for an exact match all stay as they are. That way the choice of texture cannot change. The same kind of cleanup is going into the texture pool and the full-screen view at the same time. A test, if one is written, should confirm that the same texture is picked for a fixed set of device sizes before and after the rename.